The stat code parameter in the statistics data access code is built by trimming the value to a string and then passing that string through Convert.ToString again. The second conversion does nothing and clutters lines that are already crowded. This happens in the save path and in the statistics load path. The aim is to pass the trimmed string directly, so the code reads plainly and the values sent to the stored procedures stay exactly the same.

In the save method, the @stat_code parameter receives Convert.ToString(LsXmlData[2].ToString().Trim()). In the load method, which switches LobjCon.SpName to the ForUpload procedure when LobjParam[3] is "ForUpload", it receives Convert.ToString(LobjParam[0].ToString().Trim()). Calling ToString().Trim() already gives a non-null string, so the outer Convert.ToString just returns its input. Dropping it changes nothing.

The edge cases behave as they did before. A null element still throws on ToString() before any conversion happens. A blank value still trims to an empty string. I am leaving Convert.ToInt32(LsXmlData[3]) for @year_no alone. That call really converts, and the comment above it notes the FormatException on a blank or non-numeric year, so it is not the same kind of redundancy. The @property_id argument and the fixed "P" @type_of_sel also stay as they are. The same double conversion appears in another data access class for @gl_account_no, @sub_ledger_acct_no and @updated_by, and I am tidying those in the same pass. There, Convert.ToString(FsPropertyID) does real work and stays. Since the behaviour does not change, a test only needs to confirm that the stat code parameter for both procedures still carries the trimmed input string, for example that " ABC " arrives as "ABC".